When a package is deleted, label keys that only that package used are supposed to disappear. They stay behind instead. The check for orphaned keys runs before the package's removal is committed, so it still sees the deleted package holding the key. Also, if that check fails, the package delete is rolled back too. Deleting a package should reliably clean up keys that no other package uses, and a failed cleanup should not undo the delete.

Today DeletePackageById opens a context and a transaction. It collects the label keys of the package, removes the package and saves. Then, still inside the try block and before CommitAsync, it calls globalLabelKeysRepo.CheckAndDeleteOrphanedGlobalKey for each key. That orphan check opens its own context, so it probably doesn't see the uncommitted removal. It finds the deleted package still carrying the key and leaves the key alone. Because the call sits inside the try, any exception from it also rolls back the package delete.

The fix is to move the loop after the try/catch, once the transaction has committed. To do that I declare labelKeys ahead of the try and assign it inside. I could pass the context or transaction into the repo instead, but that would widen its interface. Running after commit matches how the check already works. The trade-off is that a cleanup failure now leaves the delete in place and propagates. I update the comment to say so. The null check on globalLabelKeysRepo stays. Packages with no labels yield an empty list and skip the loop.

The test should delete a package holding three keys:
- one used by nothing else, which must go,
- one shared with a kept package, which must remain,
- and a "Maintainer" key, whose expected survival probably depends on system-key handling I still need to check in CheckAndDeleteOrphanedGlobalKey.

The key lookup in the other repository also needs the jsonb-safe search so that the post-commit check actually matches keys.